The code that manages certificate stores and the store/certificate tree uses names that say the wrong thing. Lists that hold store addresses are called "profile" lists. A plain configuration object is called an engineer-level profile. Several flags are just "b", or "keyy" and "vall". A loop flag says a store was found when it actually marks a found certificate. This misleads anyone reading or changing the store-selection and certificate-selection logic. The names should describe what each value holds, and the behaviour of the store pages and the tree must stay exactly the same.

The methods around store selection pass a `List<string>` by ref under the name `profileList`. It is filled from the tree by `LoadListFromTree`, compared with `IsListEqual`, and used to rebuild the tree in `FillCertStoresAndCertsTree`. What it holds is the set of store addresses shown in the tree, not a profile. The `ApplicationConfiguration` instance in `ApplyCertIdFromProfile` and `AddStoreToCollection` is named `engineerLevelProfile`, but the only thing read from it is `EnableRemoteMode`. A reader would expect a special profile level that is not there. I want these names to match what they hold.

The fix is to rename and nothing else. The parameter becomes `storeAddressList` in `ApplyCertIdFromProfile`, `StoreSelectionPageLeft` and the certificate-change method. The local in `StoreSelectionPageLeft` becomes `newStoreAddressList`, and the configuration object becomes `configuration`. The comment in the certificate-change branch mentions the list by name, so it has to follow the new name. I also want to rename the `ApplyCertIdFromProfile` method itself, but that changes the public surface and every caller, so it belongs in a separate step. For now I keep the method names.

The throwaway `b` flags get names that say what they carry. In the short `AddStoreNodeToTree` overload, the flag goes into the overload's ref argument, so it becomes `bCertStoreWasSelected`. Inside the longer `AddStoreNodeToTree`, the flag goes to `AddCertificatesToNodeCollection`, and I name it `bNoErrors`; that is probably what the callee uses it for, but I still need to check its signature to be sure. The two `FillCertStoresAndCertsTree` overloads pass their flag where `ApplyCertIdFromProfile` passes `bCertificateWasSelected`, so `bCertWasSelected` fits there. `keyy` and `vall`, used to add the "AdditionalStores" entry, become `storesKey` and `storesValue`.

One name is actually wrong, not just vague. In the loop that searches the tree for `strUserCertId`, `bStoreWasFound` is set when a child node, which is a certificate, matches. It is then used to break out of the outer loop over store nodes. Renaming it to `bCertWasFound` makes the search read correctly. The logic stays as it is: the first matching certificate is selected, and the search stops. I also leave `StoreSelectionPageLeft` alone apart from names. It still clears the caller's list before reassigning the ref, and the existing comment explains this.

Parameter renames in C# only break callers that use named arguments. These methods take ref arguments, so named calls are unlikely, but I still need to search the callers across the project. Comments or XML docs elsewhere that mention `profileList` for these methods should be updated too. The string key "AdditionalStores" must stay exactly as it is, because other code reads that key.

Behaviour does not change, so the existing tests should pass untouched. If coverage is thin, the tests worth having lock down what the renames must not disturb. `StoreSelectionPageLeft` should set `bStoreConfigurationWasChanged` when the tree's stores differ from the list, ignoring order. It should set `bStoreWasSelected` when the tree is not empty, and replace the list when the tree's stores also differ from it. A tree with stores holding certificates should have the node whose text equals the requested id selected, even when that node is under a later store. This confirms the inner loop still breaks out of the outer one.